Enhancing a hero spends the stone and saves that loss, but the higher enhance level is not saved, so it can be lost on restart. Persist the enhance level as well. Also, in one hero-card state the fixed marker is hidden when it should show.

In the enhance handler, `UpdateEnhanceStone(-needStone, true)` deducts the stone, and the `true` probably means the new balance is saved. `_enhanceLv++` only changes `UserData._myHeroData` in memory. If the game restarts, the player keeps the lower stone count but loses the level. I will write the whole dictionary back with `PlayerPrefEx.setDic("_myHeroData", ...)` right after the increment. This is the same save the lobby uses when it grants the Paladin. I could save the one field instead, but the data is stored as a single dictionary, so saving all of it is simpler. A test should click enhance once on the Paladin card, then read `_myHeroData` back from prefs and check that `_enhanceLv` is 1.

The button refresh has a branch that hides both `equipBtnObj` and `removeBtnObj`. That branch also hides `fixedBtnObj`, so the card shows no state at all. I think it is meant for a hero that cannot be equipped or removed, so the fixed marker should be visible there. I will set it active. I still need to check which condition leads into that branch before I rely on that reading.